The main window's code uses names that mislead. The device-change message constant is called WM_DEVICECHANGED, but the Windows message is WM_DEVICECHANGE, so anyone searching for the documented name will not find it. Four fields hold the left, top, width and height of the screen the main window sits on, yet they are named TimerLeft, TimerTop, TimerWidth and TimerHeight. Those names suggest a timer and are labelled "Main window". The names should say what the values are, so the code that sizes the sensor window can be read without guessing. Behaviour must not change.

Right now WndProc compares each incoming message against WM_DEVICECHANGED, which holds 0x219. On a match it reruns setup and target selection and refreshes the buttons and label. The screen-lookup method first sets TimerLeft, TimerTop, TimerWidth and TimerHeight to zero. It then loops over System.Windows.Forms.Screen.AllScreens and copies the bounds of any screen whose rectangle contains TopWindow's top-left corner. The check is inclusive on the left and top edges and exclusive on the right and bottom. Later those four values go straight into the SensorWindow constructor. Nothing about them involves a timer. They are the bounds of a monitor, and the "Main window" comment is also off, because they describe the screen and not the window.

The fix is a pure rename. The constant becomes WM_DEVICECHANGE, matching the Win32 message name, with the value 0x219 unchanged. The fields become ScreenLeft, ScreenTop, ScreenWidth and ScreenHeight, and the comment becomes "Screen of the main window". I considered replacing the four ints with one rectangle, but that would alter the SensorWindow call and mix a structural change into what should be a naming cleanup. I leave that for another time. The zero reset and the fallback when no screen contains the corner stay exactly as they are.

Every use has to move together: the comparison in WndProc, the SensorWindow argument list, the reset, and the four assignments inside the loop. The same naming cleanup is happening elsewhere, such as the log variable in the sensor window's save routine and the updater's click handlers, but those are separate files. Because no values or logic change, no new test is strictly needed. The existing tests should still build and pass. If I did want a test, it would pin down that a window whose top-left lies on no screen yields all-zero bounds, and that a window exactly on a screen's left or top edge picks that screen.